The host's text view of the screen has two gaps. A map shows none of its pins, so a test can't see them. Appointments in the schedule can be tapped but not moved to another time. The DRAMEVIK_GPS position is also applied only after the app has started, so the app's first position request misses it. Tests need to read pins, move appointments, and rely on the starting position.

Today, for each appointment the screen walker adds its text with a single tap action, which calls schedule.TapAppointment(row). I want typing on an appointment to move it. Typing a date and hour in dd/MM/yyyy HH:mm form will call schedule.DropAppointment(row, parsed time), parsed with ParseExact under InvariantCulture so the device culture cannot change how it reads. The row is captured in a local so each lambda keeps its own index. Input that doesn't match the format throws from ParseExact rather than being guessed. Both DropAppointment and the three-argument Add probably still need checking or adding elsewhere. GoogleMaps Map currently falls through with no case. I'll list each pin as "* label (address)", read-only.

In the start code, GPS is sent as a "gps" command after SendStart, so the app's first position request finds nothing. I'll parse the two comma-separated numbers with InvariantCulture and call started.Position before the start is sent. That needs System.Globalization there. Tests should check the pin lines, dropping an appointment onto a given date and time, and that the first position the app reads is the one from DRAMEVIK_GPS.